The tests can create pets and list them, but cannot add entries such as grooms or vaccines to a pet's file, or read back a pet's stored info fields. Without that, fixes like decimal grooming costs and capitalised pet types stay untested.

The shared test base already loads and saves store files and can write pet_list.xml and list its pets, but a pet file's groups can only be filled by driving the UI. The grooming summary now totals groom_cost as a double, so "30" and "12.50" give 42.5. That needs seeded groom elements that carry groom_date and groom_cost, with a space in the date. I'd rather not write one seeding helper per group. A single helper that takes the file, the group, the entry name and field names and values in alternating order covers grooms, vaccines and the rest. An odd count of field arguments will throw, and the group element must already exist under the root. I expect a pet file made by the test setup to have it, but that still needs a look.

I also want a small reader for root/info/<field>. With it a test can check what the add form wrote, such as pet_type "Cat", pet_gender "Female" and pet_spaded "Yes", without parsing the file by hand. Tests should pin the decimal total, that the last groom in document order is the one shown, and the stored values from the add form.